The bevel gear parameter table still tests the calculation standard against the old ISO member, but the rest of the bevel code now identifies ISO gears by the ISO 23509 standard value. The table has to follow the same identifier. Otherwise ISO gears lose their ISO-specific rows and values, or the project stops compiling. The table must again show the correct modules, tooth form text, spiral angles, source contour label, rack coefficients, thickness modification coefficients and cutter head diameter for ISO 23509 gears. GOST and DIN output must stay exactly as it is. A leftover unused namespace import should also go.

The table builder decides what to show by comparing `bt.StadardType` with `CalcStandard` members, usually together with the tooth form of that standard. The ISO branches compare against `CalcStandard.ISO`. They control a lot: which module rows are visible (outer transverse, outer normal, mean normal and the "Add" variants), the tooth form type text, the outer and mean spiral angle rows, and the direction row. They also pick the ISO source contour label, take `Depth.AddendumFactor` and `Depth.ClearanceFactor` instead of the GOST rack values, and read fillet coefficients from `_gearData.BevelOutParameters`. Finally they select `ThicknessModificationCoefficientIso` and double `ToolIso.CutterRadius` to get the cutter head diameter.

The calling code that builds the type model data now uses `CalcStandard.ISO23509` for the ISO path. The hypoid offset and drive side checks already compare against it, and so does the Tredgold approximation code. Every ISO comparison in this table therefore has to use `ISO23509`. If the old member no longer exists, the file will not compile. If it still exists with a different meaning, ISO gears silently fall through to the GOST defaults. The haCoef row would then show the GOST rack coefficient, and the cutter diameter would show 0 instead of twice the ISO radius.

I am doing a straight substitution at every site and leaving the structure of the conditions alone. The same long straight, oblique and circle predicates repeat many times, and pulling them into small helpers is tempting. That refactor would mix a behaviour-neutral rename with restructuring and make the change harder to review, so it can come later on its own. The DIN branches on `Din3971` and the GOST branches on `Gost19624_74_19326_73` stay untouched.

A few spots need care. The direction-row condition names ISO twice, once for Oblique and once for Spiral, and both occurrences must change. Otherwise oblique ISO gears would lose the row while spiral ones keep it. The thickness correction block checks ISO alone, and its DIN handling stays as it is. None of the conditions here covers `BevelToothFormType.Hypoid`, so ISO hypoid gears still get none of these form-specific rows. I am not changing that here. The `TFlex.Gears.Plugin.DefaultConfigurationManagment` import looks unused in this file, and I will drop it once the build confirms nothing needs it.

Beyond this file, I still need to search the project for any remaining `CalcStandard.ISO`, `DinIso` or `KlingelnbergPoist` references and for the renamed `BevelRatioInputType` and `RatioToothSelectedModel` members. Other tables, reports or serialization code probably compare against them too and would break the same way.

A test should build the table for ISO23509 gears with straight, oblique and spiral forms and assert several things. Row visibility should match the GOST and DIN counterparts of the same form. The tooth form and source contour texts should be the ISO ones. HaCoefficient should equal `Depth.AddendumFactor`, and RadialGapCoefficient should equal `Depth.ClearanceFactor`. The fillet coefficients should come from the pinion and wheel output parameters. The thickness coefficient should come from `ThicknessModificationCoefficientIso`. For a spiral gear, the cutter head diameter should be exactly twice `CutterRadius`. A matching GOST and DIN case should pin down that their output is unchanged.